In Stairs.Update, the scale vector for the player-distance check is kept in a one-use local with the unclear name vectorOfSweap. The sibling platform scripts do the same with auxVector. This noise should go, so the check reads directly, with behaviour unchanged.

Today Update builds vectorOfSweap as (0, 0.1, 1). It uses it once, to scale the difference between the stair position and the player position raised by 0.12 up. It then tests |z| < 0.1 and |y| < 0.05 and checks that the player is grounded. The local has an odd, unclear name and adds nothing, and the comment above already explains what the scaling does. Passing the vector literal straight into Scale keeps the math identical and lets the comment describe the expression next to it. I'd rather not promote it to a named field or constant. The comments carry the meaning, and it's only used once per script.

The same pattern appears in SlipperyBase and FrictionBase. There auxVector is (1, 10, 1), feeding a magnitude < 0.35 check, so I'm inlining those too for consistency. The change allocates the same struct per frame as before, so behaviour and cost stay the same. No new test logic is needed. Any existing check would only need to confirm that the thresholds still trigger at the same positions.